Copying switch settings from a loaded device template onto an existing switch carries over its timing and profiles, but the switch's user sequences stay unchanged. They should be copied too, while each target sequence keeps its own identity. Otherwise template-based configuration of switches is incomplete.

Right now, when the copier is handed an ECDSwitch pair, it maps the columns, maps Timing onto the destination's own Timing, and then copies each profile pairwise into the destination's existing profiles. UserSequences are children rather than columns, so the top-level Map never touches them. Nothing else copies them either, so a template's user sequence actions get dropped. I will map them index by index into the destination's existing UserSequences. I won't swap in the source objects. That keeps each destination SequenceId and the child rows it points to, the same way profiles keep their ProfileSequenceId. The loop stops at the shorter of the two counts, so a mismatch in the number of sequences can't index past either list. I'll also extend the comment that lists which children are copied.

For the test, I'll extend the existing template round-trip test. I'll set UserSequences[0].ActionId1 on the source before saving and record the target's UserSequences[0].SequenceId before the copy. After copy, save and reload, I'll assert that the action value arrived and that the SequenceId did not change. That shows I'm mapping onto the existing row and not replacing it.